The dish sale-out (沽清) business code still writes its POS operation logs using the old `POSLogOperationType` member names `DishSaleOut`, `DishSaleOutCancle` and `DishSaleOutClear`. The operation-type enum has been renamed across the project. Other modules, such as reminders, day settlement, refunds and timer charges, are being moved to the renamed values. This file has to follow so it compiles and so sale-out events are logged under the same set of types. The wanted result: setting, updating, cancelling and clearing sale-outs are logged exactly as before, with unchanged detail text, under the renamed operation types.

This class writes a POS log at four points. When a sale-out is created, it logs with `DishSaleOut`, using different detail text depending on whether `SaleOutType == 1` (whole sale-out) or a quantity sale-out. When the quantity is updated (the `Num,ModifiedBy,ModifiedOn,SyncStatus` update), it logs with `DishSaleOut` again. When a sale-out is cancelled, it logs with `DishSaleOutCancle` after the try block, so the log is written only on success. When all sale-outs are cleared, it logs with `DishSaleOutClear` after the transaction succeeds.

The need comes from the project-wide rename of `POSLogOperationType` members to plain English names. Sibling code is switching to values such as `ReminderDish`, `DaySettlement`, `ReDaySettlement`, `RefundAmount` and `AddTimerCharge`. The members this file uses are probably gone or about to go, so the file has to use the new names. The mapping I use is `SaleOut` for both the create and update paths, `CancelSaleOut` for cancel, and `ClearSaleOut` for clear. I considered keeping aliases of the old names in the enum so this file could stay as it is. I'm not doing that, because the other modules are moving to the new names rather than aliasing, and duplicate enum members would make log-type reporting ambiguous.

Nothing else changes. The detail strings, the `SaleOutType` branch, the success-only placement of the cancel and clear logs, and the repository update all stay as they are. One thing to check: if the underlying integer values of the enum were renumbered rather than just renamed, existing stored logs would map to different types. I still need to look at the enum definition to confirm that the numbers stay aligned, or that the renumbering is intended. I also need to grep for any remaining uses of the old members elsewhere.

A test should create a whole sale-out and a quantity sale-out, update a quantity, cancel one, and clear all. For each, it should assert that the written log carries the matching new type (`SaleOut`, `SaleOut`, `CancelSaleOut`, `ClearSaleOut`) and the unchanged detail text. It should also check that a failing cancel, which throws `BusinessException`, writes no log.